When a new company is created, the block of statements that fills the number-series table (TBLNO) for it has no row for the 'ISLEM NO' module. Every other module in that block gets its series, but a new company has no counter for ISLEM NO. So whatever numbers ISLEM NO records presumably finds nothing to read or increment. New companies should start with an ISLEM NO series, with an empty series prefix and numbering starting from the first value. They should then work like the other modules without anyone editing the table by hand.

The company-setup code builds one long SQL string of INSERT statements into TBLNO, one per module. Each row holds Modul, Seri, Kod1, Ayrac, Kod2 and Kod2_Basamak_Sayisi, and is scoped by the @Sirket_Kodu parameter. Nearby rows include 'ACENTA NO', 'IRSALIYE', 'OTOSERVIS ARAC NO' and 'MEDIKAL ISLEM NO'. There is no 'ISLEM NO' row, so a freshly saved company has no counter for that module. The fix is to add that row in the same block so it goes through the same batch with the same parameter.

The values need care. Most rows build the series from a prefix plus c. IRSALIYE uses c alone, with Kod1 '1', Ayrac empty, Kod2 '1' and a width of '6'. For ISLEM NO I want an empty Seri, Kod1 '0', empty Ayrac, Kod2 '1' and a width of '6'. An empty series means the number is probably not tied to the company's code suffix. I'll still check how the ISLEM NO consumer reads Seri and Kod1 to confirm that '0' and '' give the expected first number. I'm not seeding it lazily in the consumer. Every other module is created here at company save, and one consistent place is easier to reason about. Companies that already exist won't get the row from this change, so they probably need a one-off insert or a check in the consumer.

For tests, the TestDb helper can now grant permissions through TBLYETKI and seed TBLNO series by module name. Its seeding differs from this row in Seri, Kod1, Ayrac and Kod2. A test should pin that saving a new company produces exactly one 'ISLEM NO' row for that Sirket_Kodu, with these values.